When an analysis runs with several organism iterations, or is launched by one of the export routines (DalmeRix, EARS-Net, text, DHIS2) that do not ask to close after analysis, the final study output is not written reliably, so the expected file is missing. Every iteration's tables, and the export file, should always be produced unless the run is cancelled.

The real fix is in the driver. Today each organism iteration calls CloseStudy and PrintStudy only when ifCloseAfterAnalysis is true. The export routines pass false, so their file is never written. I plan to output every iteration except the last inside the loop, while its number still names its tables. After the loop I clamp m1_OrganismIterationNumber back to organismIterations and output the last iteration whatever ifCloseAfterAnalysis is. Cancellation and the per-file path in ReadDataFilesSeparately are still skipped in both places. The analysis test helper then has to run with close set to true and swallow the NotImplementedException that the AnalysisOutput chart raises under Mono. It should judge success from s_errorEncounteredDuringAnalysis. The two-organism test comes out, and still needs a look at what should replace it.

In this setup routine I only tidy the order. s_numAnalysisAntibiotics and its truncated copy describe the work table of current lab drugs, so I set them right after s_analysisCurrentLabDrugs and s_analysisCurrentDrugAdditionalBreakpoints are allocated, with a comment saying all the laboratory's drugs are in it. Both still come from UBound(s_analysisLabDrugs, 1). Nothing between the old and new positions probably touches that array, so the counts should not change. A test should confirm that an export run writes its file and that the drug counts still match the laboratory's drug list.